In SpriteProgressArrow, the local variable holding the resource path for the clear-effect prefab is named just `str`. That says nothing about what it holds. It should have a descriptive name so the loading code reads clearly, and behaviour must stay exactly the same.

The code builds a path under "2D/Prefab/Map/Ver3/Town/" and picks "SpriteProgressArrowClear01" when `townSpriteTag.tagNum` is 0, or the "L" variant otherwise. It passes that path to `Resources.Load`, and the loaded GameObject is handed to `NGUITools.AddChild` to create `_nullEffect`. The only problem is readability: the variable is called `str`, so a reader has to work out from the format string that it is a prefab path. Renaming it to `prefabPath` makes its purpose obvious at the point where it is used.

This is a pure rename of a local inside one method. I don't need to change anything elsewhere, and the format string, the tag check and the load call stay identical. I still need to confirm that no other local in the same scope is already named `prefabPath`. There is no new behaviour for a test to cover. A quick check that the clear effect still appears for both tag values is enough.